The league tests click through the boss screen and the kingdom view, but they never check what is actually visible. On the boss screen, the summon tab and the reward tab should each show only their own contents. The summon tab shows the hero's skills, with no reward rows and no no-hero notice. The reward tab shows its reward rows and not the skill controls. The opponent town view should show only the one formation the town has, out of its three. A regression that shows the wrong panel would pass today unnoticed. The tests should catch it.

Today the boss test replies with a summon state, reads m_HeroSummonCost, then clicks summon, switch and the reward rows. Nothing checks which tab's contents are on screen. The kingdom view test checks only m_OpponetName before closing the view. A bug where RefreshSummon and RefreshReward both leave their panels up would slip through. So would a bug where the view shows all three defence formations.

The tab checks only mean something if the placeholder prefab nests its parts the way the real screen does. The host setup is where I give GUILeagueUnit_Hero's m_Switch an array length of 2, m_AttValues and m_AttSliders a length of 4, and GUILeagueKingdom_View.m_ShowDefenceInfos a length of 3. It is also where I parent the skills, skill texts and attributes under m_ISummon, and the exp, level, rewards and rank-up under m_IReward. m_NoHeroNotice goes under m_INoHero, and the name and quality go on a HeroNamePlate. With that nesting, OnScreen reflects the active state of the tab containers. I could instead assert activeSelf on the m_ISummon and m_IReward containers directly. Checking a real child through OnScreen, though, also proves the hierarchy is wired, and it is closer to what a player sees.

For the summon state, I assert that m_Skills[3] is on screen, and that m_Rewards[0] and m_NoHeroNotice are not. m_Skills[3] is the last of the four skill slots. After switching and picking a position, the reward tab is up, so I assert that m_SkillLevelUp is hidden there before the reward click. For the view, I use Assert.Single over m_ShowDefenceInfos with activeSelf. The town in the reply has one formation, so exactly one of the three entries should be active, not zero and not all of them. I use activeSelf rather than OnScreen there because the entries are siblings, and their parent's state is not what the test is about.